Several source files in the interface core project carry using directives for namespaces they no longer use, including EFUtil, LorraLin.ClientServer.Robot and LorraLin.Interface.Core.Collections.SpecializedCollections in the feeding code. The clutter hides real dependencies and makes refactoring harder. Each file should import only what it actually uses.

The feeding file in LorraLin.Interface.Core.Feeding imports EFUtil, LorraLin.ClientServer.Robot and LorraLin.Interface.Core.Collections.SpecializedCollections. As far as I can tell, nothing in the file resolves a type through them, so the compiler ignores them. The same problem shows up in many other files across the project, so I am cleaning up the whole set rather than only this one. I am removing just those three directives. EFMsgs, LorraLin.ClientServer, LorraLin.InterfaceServer.Core.Md and the Feeding.Condition and Orders imports stay because the file probably still uses them.

The risk is a directive that looks unused but is not. That can happen with an extension method, an attribute, or a type name that exists in two imported namespaces. Removing a directive can also change which overload is chosen, or leave a name ambiguous or unresolved. Two files elsewhere replace a Config namespace import with a using static of LorraLin.Interface.Core.Config, which suggests Config is a type there. I still need to check that. The real test is that the solution builds cleanly and behaves the same as before.